The length part wrapper's cached lists of automatic treatments and manual treatments (macros) are never refreshed from the kernel. The code that should rebuild them is called, but there is no working way to read the part's current treatments back. As a result, .NET callers can see stale or empty treatment lists after the part changes. Both lists should always match what the kernel holds.

Something earlier in the class already calls UpdateManualTreatmentListSimplified, and it probably calls the automatic counterpart too, but neither has a body that reads from the native side. The kernel exposes H_LengthPart_GetAutomaticTreatments and H_LengthPart_GetManualTreatments on the part pointer taken from GetHLengthPartPtr. Each returns a vector of shared records. I want both update methods to clear their cached list first, so old entries never linger. Then each walks the native vector and attaches a fresh HN_Telrivia_Simplified or HN_Type_Makro_Simplified wrapper to every element. For the walk I use the shared Treatment.NativeSharedVector.Elements enumerator, so the two methods do not each hand-roll pointer arithmetic over the vector layout.

The wrapper's native pointer comes from base.pointer, so I add GC.KeepAlive(this) at the end of each method. That stops the managed object, and whatever releases the native part, from being collected while the enumeration is still running. I still need to check that Elements handles an empty vector cleanly and that Attach does not take ownership it should not. A test should change a part's treatments in the kernel, trigger an update, and check that both lists match exactly, including the empty case and a second update that must not duplicate entries.